The bot's shooting code in BotManager is hard to read because of its local variable and parameter names. Short or misspelled names like `dada`, `d`, `dt`, `deget`, `telirence`, `telorence` and `sold` say nothing about what they hold. A local called `range` holds a list index, which is easy to confuse with the shot range these methods also set. Please rename these so each one describes its value: the random aim spread, the aim rotation, a single shot, a list of shots, a target index. Behaviour and the data sent over the network must stay exactly the same.

The bot builds an attack in a set of per-unit methods: RpgThink, SniperThink, GrenadeThink, RocketLuncherThink, SoldierThink, JetThink, TeslaThink, TerroristThink, MachineGunThink, HelicopterThink, TankThink and TankDoubleThink. Each except TerroristThink fills one or more bullet data objects from an aim quaternion, serializes them into a BulletOnlineData, and passes that to SendDataDelay. For most of them the aim comes from RotationCalculate or RotationCalculateOffset, which take a random angular spread, while the rocket-style methods take it from PosCalculate. Two target-picking blocks loop on UnityEngine.Random.Range until they hit a living army.

The logic is fine to follow. The names are what get in the way. In the rocket-style methods the bullet is `dada` and the aim quaternion is `data`, right next to the `data =` field of the BulletOnlineData initializer. In the soldier-style methods the bullet is `d`, the aim is `deget`, the list is `dt`, and the spread is `telirence`, while the parameter it feeds is spelled `telorence`. In the picking loops, `range` holds an index. That is misleading in a class that also has RangeCalculate and writes a `range` field on TankBulletData.

I want one consistent vocabulary. `spread` is the random angle, `aim` is the quaternion, `shot` is one bullet record and `shots` is the list. `index` is the chosen slot, and `attack` is the TerroristData that carries the target's ID. TankThink's `x` becomes `aim`. TankDoubleThink gets `aim` and `aim2` for the two shells and `shots` for `td`. HelicopterThink's `sold` becomes `shots`. I keep its `r1`/`d1` pairs, since the numbering already ties each pair to its offset and they read well enough.

I am limiting this to locals and the two private method parameters. I do not rename CalculateTelorance, SoldureBulletData or RocketLuncherThink, even though they carry the same misspellings. A type or public method name may be referenced from other files or wired up elsewhere, so changing them is a separate, wider job. The JSON payload is built from the data classes' own field names (x, y, z, w, range, attackId), not from local variable names, so renaming locals cannot change the data sent over the wire. Renaming a parameter only matters to a caller that passes it by name. RotationCalculate and RotationCalculateOffset are private, so any such caller would be in this class, but it is still worth searching for `telorence:` before I finish.

I will not touch the logic. Every Random.Range call stays in the same place and order, the loop conditions and the 180-degree offset stay the same, and so do the offsets of 10, -10 and -20. The existing comments about the index being drawn from OpponentArmies.Count but used on `armies`, and about Trench handling, still describe the code correctly after the rename, so they stay. Any change in behaviour there belongs in its own change, not mixed into a naming pass. One small catch: in the picking blocks, the new local `index` must not clash with another identifier in that scope. That needs a quick check once it compiles.

Since nothing observable should change, the useful test is a regression check on the payload. Set up a fixed shooter and target, seed UnityEngine.Random, call each Think method, and compare the serialized `data` strings with what the code produced before the rename. The shape matters: five identical entries for MachineGunThink, three for HelicopterThink, two for TankDoubleThink, and a single object with `attackId` for TerroristThink. Beyond that, a clean compile and a quick bot match should be enough.